The mouse-move handling in the XY view no longer matches the rest of the chart code. It still reads the pointer position, the annotation list, the axis drag state, the zoom-rectangle state and the line-drawing helpers under names that the button-down, button-up and pan code have moved away from. As a result, hovering, axis dragging, annotation and title hit-testing, and the rubber-band zoom rectangle cannot work together with the other handlers. Moving the pointer should behave the same way as pressing and releasing does, using the same shared chart state, and the visible results should not change.

The move handler works in a fixed order. It first reads the device position and truncates it to whole pixels. If an axis is being dragged, it updates that axis. It then hit-tests front annotations in reverse order, then legend boxes, then the extra info box annotation, then axes, then behind-axes annotations and titles. During a rectangle zoom it instead updates the tracker rectangle and draws it. Nearly every step reads chart state through names such as m_mousePosition, m_annotations, m_extraInfoBoxAnnotation, m_enumAxisAction, m_bMouseIsOverAxisLogLabel, m_zoomingInfo.m_clampingArea and m_recTracker. The sibling handlers already use lmtfd for the position, m_listDrawedAnnotations for annotations, ChartExtensions.ToLegendBoxObjects for the legend list, and m_bDontUpdateOnPan for the log-clamp flag. The move path is simply out of step with them.

I plan to point the move path at the same members the other handlers use rather than adding aliases or a translation layer. Aliases would leave two names for one piece of state, and the pan code already resets m_bDontUpdateOnPan on every pass. If the move handler wrote a different field, the pan code would never see it. Concretely, the annotation count and all three reverse loops read m_listDrawedAnnotations. The legend pass uses ChartExtensions.ToLegendBoxObjects and HandleMouseMovedOnLegendBox. The axis-title loop walks m_listSeriesTitles and reads m_titleRelated, as the button-down code does.

The axis drag branch needs the most care. The state enum becomes AxisAction, read through m_enumMouseActionState. The first case, DraggingAxis, sets the map flag, now naupz. A linear axis then clears m_bDontUpdateOnPan. Any other scale sets it to m_dMinimum <= m_dZeroLogClamp, so a minimum of 0 against a clamp of 0.001 gives true and a minimum of 10 gives false. The second case, dragging either min or max nib, sets the map flag and calls AddGlobalSeriesTitles, which is probably the full position recalculation under its current name. The axis pass only sets the map flag when the action is not None.

For the zoom rectangle, m_zoomingInfo now exposes Operation and MinX/MaxX/MinY/MaxY. I preset Operation to ZoomingIn before UpdateZoomRectangle, re-read it afterwards, and return true on Idle. The right-to-left cross is drawn only when Operation is ZoomingOut and the right-to-left action is not RectangleZoomIn. Line objects come from MakeLineDrawData and MakeBorderRectDrawData into anabe and anabd. The two trackers become m_rctZoomRectangle and m_rctCanvasSelectRect, with the same role swap as before. Line colour and dash data come from natja and natjn, and the antialias cast goes to LineAntialias. In the normal branch the previous anabd is disposed before being replaced. In the zoom-out branch the old anabe and anabd are overwritten without a dispose, and that still needs a look. The extra info box handling keeps its shape: interaction is switched off on both outcomes, with m_bSelected cleared in place of the old pointer flag.

Other files in the project probably still reference the old member names. Anything that fails to compile after this needs the same realignment.

A test should pin down several behaviours. Moving over overlapping front annotations should pick the last one added. A zero-height zoom rectangle should be dropped, clearing both trackers, unless Y axes are Layered. A right-to-left drag from (20,90) to (120,40) should store a box at (20,40) with width 100 and height 50. The log-clamp flag should come out true or false as in the examples above. An axis drag should leave the map flag set.